Conflict-area overrides are refused whenever the area's two links count as connected in the signal index, even when they share no lanes, so valid overrides cannot be stored. Resetting the conflict crossing should also clear interface-link state consistently.

When an override is requested for a conflict area, the handler asks `ConnectorSignalIndex.AreConnected` about the roads for `closure.Area.Link1` and `Link2`. If that returns true, it only shows a message and stores nothing. That test is probably too broad: links joined through a connector count as connected even when no lane of one actually belongs to the other, so legitimate overrides are blocked. I want the guard to fire only when the two links share link lanes, so I'll call a narrower `ShareLinkLanes` query on the index. That means adding the query to `ConnectorSignalIndex`, and I still need to check what counts as a shared lane at merges and diverges.

The reset path clears `network.InterfaceLinks` in place after nulling the source and target interfaces. The set of interface links probably also feeds other state, such as the signal index or cached lookups, which a bare `Clear()` leaves stale. So I'll route the reset through a helper, `ClearInterfaceLinksAside(network)`, that handles that together with the clear. Tests should cover three cases: an area whose links are connector-adjacent but share no lanes now accepts an override, an area whose links share lanes still shows the message, and the interface links are empty after a reset.